On devices set to a non-US locale, the request that fetches school days between two dates sends startDate and endDate in the phone's culture format. For example, the "/" separator can become "." or "-". The server can't parse these dates, so the school-day lookup breaks. The dates should always go out in a fixed MM/dd/yyyy form, whatever the device culture.

The URL for GetSchoolDaysBetweenDates is built with string.Format using the custom pattern MM/dd/yyyy. That looks fixed, but in .NET the "/" in a custom date format is the culture's date separator, not a literal slash. Without a provider, the format uses the current culture. So on a device whose separator is "." or "-", the query string carries something the backend probably won't parse as the date it expects. The calendar is also taken from the culture, which could change the year on some locales.

My fix is to pass CultureInfo.InvariantCulture to the two date formats. Escaping the slashes would cover the separator but not the calendar, so the invariant culture is the better choice. It also needs the System.Globalization using. The siteYearId and studentId parts are plain values, so I leave them alone. Other service calls that format dates the same way probably need the same treatment and are worth checking. A test should set CurrentCulture to something like de-DE and check that the URL contains startDate=03/05/2024 with slashes.